The DataFormat enumeration carries a second, upper-case name for two of its members: JSON is another name for Json and XML for Xml. Callers mix both spellings, sometimes in the same file, so it is unclear which name is canonical and reflection-based tooling sees one value under two names. A few other enumerations used in the activity code have similar extra names. We want each enum value to have exactly one name, with every caller using it, and no change to stored numeric values or runtime behaviour.

Right now the DataFormat enumeration ends with two members whose only purpose is to give other names to members above: JSON = Json and XML = Xml, under a comment saying callers use them. The activity code leans heavily on the upper-case forms. It deserialises folder and document variables with DataFormat.XML, builds CompleteActivityInput with it, passes it to activityExecutor.Execute and InternalTakePendingActivity, and tests for DataFormat.JSON before converting dynamic complex values to array form. Elsewhere in the same code a check already reads dataFormat == DataFormat.XML || dataFormat == DataFormat.Json, mixing the two spellings in a single condition. That inconsistency is the real cost: a reader cannot tell whether JSON and Json are different values without opening the enum.

The cause is simply that the aliases exist. Enum members sharing a value make Enum.GetNames return extra entries. They also leave ToString on that value free to return either name. The upgrade code builds a RequestType by comparing a stored string with (DataFormat.JSON).ToString() using OrdinalIgnoreCase. Because the comparison ignores case, it does not matter which spelling ToString picks, so that path behaves the same after the cleanup. I will still switch it to the canonical names so nothing refers to a member that no longer exists.

I could keep the aliases and mark them obsolete, which would let callers migrate gradually. But all callers sit in this solution, the values are identical, and the compiler will flag every remaining use once the aliases are gone. So removing them outright and fixing each reference is cleaner than carrying warnings. I am picking Json and Xml as the surviving names because they are the primary members and already follow .NET casing conventions.

The same pattern appears in other enumerations I touch here. EmbeddedProcessStatus.Active becomes EmbeddedProcessActive when constructing the synchronous EmbeddedProcess entry. ActivityType.CreateSubJob becomes CreateSubJobActivity in the repository's delete check. CpuServerActionType.ImageProcessing, DocumentSeparationClassification and Extraction become ImageProcessingCapture, SeparationClassificationCapture and ExtractionCapture in the runtime action switch. I still need to look at those enum definitions to confirm the old names are only extra names for the same values and drop them at the same time. If any of them were distinct values, the rename would change behaviour and I must stop. The AddSkin default parameter value, the repository's JSON/XML entity-list branches and the process-initialization helpers all need the same spelling fix. Beyond that, the build will point out anything left.

For edge cases, nothing is persisted by name except what the upgrade path reads, and that comparison is case-insensitive. Values written to the database, such as the Int16 passed for @ActivityType or the RequestType string, stay numerically the same because the surviving members keep the aliased values. Since JSON == Json already held, the JSON dynamic-complex conversion before validation and the XML round-trip of folder and document values keep their current semantics. If any external assembly or script used the old names, it would break. That is worth a search before release, but I do not expect it.

A test should pin down that Enum.GetNames(typeof(DataFormat)) lists each value once and contains no JSON or XML entry. It should also check that the upgrade mapping still produces the Json Int16 for a "json"/"JSON" input and the Xml Int16 otherwise. A check that the numeric values of Json, Xml, CreateSubJobActivity and EmbeddedProcessActive did not shift would guard stored data.